Reassigning a label reads height and length back out of the existing label expression, but expressions with text or extra arguments around the ",height,length)" part yield wrong values or a FormatException. Only genuine numeric height and length pairs should be picked up.

The current pattern ",(.*),(.*)\)" is greedy. Its groups swallow whatever lies between commas and the last closing parenthesis, so an expression with more arguments, nested calls or trailing text gives groups that are not plain integers. Convert.ToInt32 then throws, or takes the wrong arguments. I am tightening the pattern to a comma, a run of digits, a comma, a run of digits and a closing parenthesis, with optional whitespace around each number. Anchoring on digits makes the first such numeric pair win, not whatever the greedy wildcards happen to grab. The same pattern goes into the sibling class's _regexLabelDimensions, which also gets an IsMatch guard next to its StandardLabelFunction check.

Some edge cases stay. Negative numbers no longer match. A digit run too long for an int probably still overflows. In this method a non-matching value still leaves empty groups, and Convert.ToInt32 throws, as the comment says; whether callers guarantee the format here still needs a look. Tests should pin ",3,20)" and ", 3 , 20 )" to 3 and 20, and check that an expression with trailing content after the pair still yields the right numbers.